Clicking in the scene picks up objects on any layer, even though the click lookup already takes a layer argument. Callers need clicks to pick only objects on the layers they ask for, so objects moved to other layers stop catching clicks meant for what lies behind them.

Today `Trans.GetClickedTransform` casts a ray from `Camera.main` through the mouse position and calls `Physics.Raycast` with only a 100-unit distance. The `layer` value is probably the method's argument, but it never reaches the raycast, so the first collider on any layer wins. I want to pass `layer` to `Physics.Raycast` as its layer mask. That keeps the existing signature instead of adding a new overload or filtering hits after the fact. The catch is that the value is a bitmask, not a layer index. The tests currently pass 0, which would then hit nothing, so they need to pass 1, the Default layer's bit. Any other caller passing 0 probably needs the same fix and still needs a look.

The test should pin three things down. With mask 1, the centre of the screen returns null. Moving the cursor up hits "Child". After setting "Child" to layer 8, the same cursor position returns null again, which shows the mask is actually applied.

Separately, `Game.SavePNG` destroys the texture it is given. That left the camera's `screenShot` pointing at a dead texture, so I save a copy made with `Instantiate` and keep the original. The gameplay test should assert that `screenShot` is still alive after saving.